The alert scheduling code uses cryptic local and parameter names like `scml`, `scmr`, `sLog`, `sQueue`, `hdr`, `msg` and `rtf`. These make the queue, the controller and the list view hard to read and review. Give these variables clear, descriptive names so the code states its own intent. Behaviour must not change. This is a readability cleanup only.

In AlertQueue, the sort comparator names its two arguments `scml` and `scmr`. It orders them by `time`, returning -1 when the left is earlier and 1 when it is later. The same `scml` name is reused as a throwaway local in the method that appends to `queue`, in the `DateTime` overload of `PushAlert`, and in the method that pops the front of `queue`. The abbreviation is unclear and hides what each value is. I'll use `left`/`right` in the comparator, which matches its existing comments, and `alert` for the locals.

Elsewhere the same pattern shows up. AlertController's constructor takes `sLog`, `sQueue` and `aView`, and its GUI loop iterates `scml`. AlertListView's `AddMessage` uses `hdr`, `msg` and `rtf`. I'm renaming these to `alertLog`, `alertQueue`, `listView`, `header`, `message` and `rowTransform`. I'm keeping the public fields, method names and the `ScheduledAlerts` type as they are, so no callers should need to change. Parameter renames could break named-argument call sites, which probably don't exist but are worth a quick search. No behaviour changes, so existing tests should pass untouched. A sort-order test still makes sense to guard the comparator.